The wizard's Help window can open with an empty text box. The help file is only read when the window is activated, so if it appears without gaining focus, nothing is loaded. The help text should be there as soon as the window is shown.

Right now frmMoreInfo_Activated reads the path from Tag and calls RichTextBox1.LoadFile only on Activated. That event needs the window to take focus. When the form opens without becoming the active window, the box stays blank even though Tag holds a valid path. I'm hooking the same handler to MyBase.Shown as well as Activated. That way the file loads once the form is visible, and it still reloads on each later activation, as the comment promises. Load would fire before the window appears, so Shown fits the existing intent better. frmViewEdit gets the same fix.

On first show, both events may fire. Loading twice is harmless, because LoadFile replaces the contents. A bad path, though, may now reach CatchError twice, which probably needs a look. The comment needs rewording. A test should open Help through the wizard's own button and check that the visible box holds the help file's text.